Several private fields in the PowerShell host and debugger classes have names that hide what they hold. The field for the current pipeline run is called `_psStateChanged`. The event that lets a stopped debugger continue is called `_dbgEvent`, and the engine-stop subscription is called `_dbgStop`. Rename these so a reader can follow the run, resume and stop logic, with no change in behaviour.

The host keeps an IDisposable named `_psStateChanged`. The script-start path disposes any earlier value and stores a new PipelineRun in it, and Dispose releases it again. Nothing in that usage is about state changes. It is the live pipeline run, so I am renaming it `_pipelineRun`. In PSDebugger, `_dbgEvent` is the ManualResetEvent that Resume sets. The stop handler resets it and waits on it next to `_exitEvent` and `_dbgInvokeReady`, and the watch-evaluation wait bails out when it fires. That is a resume signal, so `_resumeEvent` fits. `_dbgStop` holds the EngineStop created lazily when a DebuggerStop handler is added, so it becomes `_engineStop`. I am not changing types, ordering, or the WaitAny handle arrays. The index checks (`!= 0` and `== 2`) depend on those array positions, so I need to keep the positions exactly as they are.

These are internal fields declared in one file and used across several others. Every reference has to move together: the constructor and Dispose here, plus the declarations, the Resume/Evaluate/stop-handler code and the DebuggerStop add accessor elsewhere. I will search the project for the old names afterward, because a missed reference would break the build. Since behaviour is unchanged, the existing debugger and pipeline tests should pass as they are. Useful checks are stopping at a breakpoint, evaluating a watch, resuming, and disposing the host while it is stopped.